GetSoLieuBaoCaoMDCD returns an empty list whenever anything goes wrong, whether bad date text or an SQL error. Callers then show an empty community immunization report as if the area had no data. Failures should reach the caller so they can be told apart from real empty results.

Right now the whole body of GetSoLieuBaoCaoMDCD sits in a try whose catch (Exception) returns a new empty List<MienDichCongDongBO>. Any failure therefore looks exactly like an area with no births and no doses. That includes date text that fails to parse and any error from the SQL query. The summary comment even says callers cannot tell the two apart. The fix is a bare throw in the catch, which keeps the original stack trace. Returning null would only move the confusion somewhere else. Wrapping the error in a new exception type would mean new types that callers would have to learn.

The doc comment and the inline comment both need rewording to describe the new behaviour. Callers of this method probably assume it never throws. Each one still needs a look to make sure it handles or shows the error instead of crashing. A test should check two things. A malformed date in SearchParam must raise an exception, not return an empty list. A valid range for an area with no data must still return an empty list or zero-count rows.